The check that claiming an achievement pays its money reward lives in the profile tests. It repeats the same claim flow that a quest test already runs. The suite should claim the achievement once and check both the server's reward level and the hero's money in one place. That cuts duplicate setup and keeps the two checks from drifting apart.

The test AClaimedAchievementAddsItsRewardToTheHerosMoney in ProfileTests goes home and finds achievement 1. It resets that achievement's rewardLevel to 0 and records hero.money. It then taps button_acievements and then button_get on the AchievementsForm, and waits up to 5 for the money to rise by 10. ClaimedAchievementTakesTheServersRewardLevel in QuestTests goes through the same home, achievement lookup, reset and two taps. It then asserts the share dialog and rewardLevel 1. The two tests claim the same achievement, so they probably depend on each other's order through shared state.

I am folding the money check into the quest test and renaming it ClaimedAchievementTakesTheServersRewardLevelAndAddsItsReward. It records the money before the taps and waits for money + 10 after the rewardLevel assertion. Then I delete the profile test outright rather than pulling out a shared helper, because one test covers both outcomes of a single claim. The combined test should pin down that the share dialog opens, that rewardLevel becomes 1, and that the money rises by exactly 10.